The named parameters on our shared CLI helpers don't say what they do. `ReadCurrentStackAsync(allowCache: true, …)` and `GetEnvironmentByName(…, ensureExists: true)` hide the fact that they fail when the stack or environment is missing. `yesIsDefault`, `semanticColor` and `usageText` are vague. Every stack command also has to repeat three separate registration booleans. The shared APIs should use clear, intention-revealing names, and the stack-command registration should be one concept. Every command, starting with `env:snapshot:delete`, should be updated to match, with no change in behaviour, so new commands are easier to write correctly.

The delete-snapshots command reads the current stack with `ReadCurrentStackAsync(allowCache: true, …)`. It then resolves the target environment with `GetEnvironmentByName(Options.EnvironmentName, ensureExists: true)`. It asks for confirmation through `PromptForYesNo(…, yesIsDefault: false)` and prints the success line with `semanticColor: SemanticColor.Success`. Its `CommandInfo` sets `usageText`. It also passes three booleans, `extractIntoSubDirectory`, `addRequiredServices` and `namedAsOptionsRecipient`, plus a `features` array holding `LicenseFeature.Snapshots`. The shared signatures are being renamed across the project. The sibling list and tags commands are moving the same way. Because this file passes all of these as named arguments, it has to follow the new names or it stops compiling.

I'm mapping each name one to one. `allowCache` becomes `throwIfUnset`, which says that a missing current stack fails rather than hinting at caching. `ensureExists` becomes `throwIfMissing`. `yesIsDefault` becomes `defaultChoiceIsYes`, `semanticColor` becomes `semantic`, and `usageText` becomes `description`. I keep every value exactly as it is, so the behaviour is unchanged. The prompt still defaults to "no", the missing-environment path still throws, and the success line keeps its colour. The three registration flags are always set to true together for stack commands, and they probably only make sense as a group. So I replace them with a single `isStackBasedCommand: true` rather than keeping three independent switches that could drift apart. `features` becomes `requiredLicenseFeatures` and keeps the same `LicenseFeature.Snapshots` entry. `AddStackCommand<DeleteCommand, DeleteOptions, DeleteOptionsValidator>` stays as it is.

The risk is mostly mechanical. One thing to check is how `CommandInfo` treats a command that sets `isStackBasedCommand` compared with the old trio. It needs to still extract into a subdirectory, still register the required services, and still name the options recipient; I still need to look at that constructor to confirm. Every other caller of these APIs has to move at the same time, including snapshot list and tags get/delete. Those also pick up related renames such as `OutputFormat.Pretty`, `writer`, `indent` and `baseIndent`. The build will catch any caller I miss, since named arguments with the old names won't resolve.

Tests should pin down that `env:snapshot:delete` is still registered under that name with its description, and that it still requires the Snapshots feature. They should check that deleting from a nonexistent environment still throws, and that when the prompt is declined nothing is deleted and "Snapshots were not deleted." is printed. A registration test should compare a stack-based command's service wiring against what the old three flags produced.